The host's "press" and "show" commands only use the first word after the command. That breaks for object names that contain spaces, such as the default "Main Camera". Both commands should take the whole rest of the line as the name, so scripts and tests can press buttons and inspect objects whatever they are called.

Right now the line is split on whitespace into w, and "press" looks for an active object whose name equals w[1]. "show" passes w[1], or null when it is absent. So "show Main Camera/crane" asks for "Main" and "press" fails on any multi-word button name. I take the argument as everything after the command word: trim the line, cut off w[0].Length characters, then trim again. Internal spacing is kept as typed. I prefer this to rejoining w[1..], which would collapse runs of spaces and could fail to match a real name. I compute it once near the top so both commands share it, and the "no button" message reports the full name.

A side effect is that a bare "show" now gives an empty string rather than null. Show's scene-listing branch must therefore test for "" instead of null. Any other caller of Show that passes null probably needs a look. Tests should cover pressing a button whose name has spaces, showing a path like "Main Camera/crane", and a bare "show" still listing the scene.